The sanitary inflow hydrograph code reads its time and flow values through unit indices that are unclear. Some are written as casts from a separate UnitIndex enum (Hours, Kcu). Others use generic placeholders (Time_Value, Flow_u_pl_Value). The working units should be explicitly hours for time and cubic feet per second for flow, so the values read and graphed are in known units.

Right now, when this collection loads a sanitary inflow hydrograph curve, it sets WorkingUnitIndex on the SanitaryHydTime and SanitaryHydFlow fields. It does this by casting a value from a different UnitIndex enum through int into UnitConversionManager.UnitIndex. That cast only works if the two enums' integer values happen to line up. Nothing ties them together. For the flow field it uses something called Kcu, and I can't tell which flow unit that is. The fix is to use UnitConversionManager.UnitIndex.Hours and UnitConversionManager.UnitIndex.CubicFeetPerSecond directly, so no int conversion is involved.

The sibling graph collections have a related problem. Their SanitaryInflowCollectionGraphField definitions, and the total-duration and time-step fields, use Time_Value and Flow_u_pl_Value. I'll move those to Hours and CubicFeetPerSecond as well, so every place that reads hydrograph data agrees on units. That includes the duration/step division into rows, which needs both fields in the same unit.

If Kcu turns out to have meant a different flow unit, stored flow values will now come back differently scaled. A test should check that a curve stored in known units reads back in hours and cfs. It should also check that the row count from duration divided by step is unchanged.